The certificate selector tests only cover the PFX tab and file writing. The PEM, PuTTY key, public key and SSH public key tabs have no tests. That means a regression in how they open files, show the public key, handle passwords or parse pasted text would go unnoticed. I want tests for each of these tabs:

- Opening a real key or certificate fills in the expected text and selection.
- Wrong passwords or unsuitable files bring up the right error message.
- Pasting valid data selects a key and enables OK.
- Pasting bad data does not enable OK.

Today the tests create a certificate, a key and a legacy PFX with openssl in a temporary folder. They drive CertificateSelectorForm through a Selector subclass that reads private fields by reflection. The PFX test opens the file by selecting pfxTab on mainTabControl and calling PerformClick on pfxOpenButton, spelled out in two lines. The other tabs of the form are never exercised, so there is no check on the text they show or on the messages they raise.

The fixtures need more key forms, and I will generate them once in the same setup, still with external tools:
- openssl produces the public key as public.pem, a PKCS#8 key encrypted with a known password, a traditional RSA key, and the certificate in DER as cert.cer.
- puttygen turns the traditional key into key.ppk.
- ssh-keygen makes an unencrypted ed25519 key pair.

Checking against the public.pem that openssl writes gives an independent expected value, rather than asserting on whatever the form happens to print. A small Read helper loads fixtures by name.

Several tests repeat the same steps, so I will add helpers to Selector:
- Click selects a tab and presses a button on it, and the PFX test will use it too.
- Shown returns a text box's text with carriage returns stripped, so comparisons against LF files do not depend on the box's line endings.
- Paste sets a box's text and also sets Modified to true. The form probably parses pasted data only when the box reports a user edit, and setting Text alone does not mark it modified.

For error paths, a MessageOf helper registers an OnModal handler that records the window title and closes it, runs the action, and returns the title. That lets me assert on "Error Opening File", "Error Parsing Public Key Data" and "Error Parsing SSH Public Key Data" without a message box blocking the test.

The tests should pin down these cases:
- **PEM tab, encrypted key:** with the right password it shows public.pem exactly. With a wrong password it raises the open error.
- **PEM tab, key plus certificate:** it shows the public key, a blank line, then the certificate PEM, and it selects the certificate's subject.
- **PPK tab:** it shows the same public key, and it refuses a plain public.pem.
- **Public key tab:** opening the DER certificate keeps the path, shows it re-encoded as PEM, and selects the subject. Pasting public.pem selects a key and enables okButton. Pasting an empty string clears the choice. Pasting junk raises the parse error and leaves OK disabled.
- **SSH tab:** opening the .pub file shows its trimmed line. Pasting that line selects a key. A truncated ssh-rsa blob raises the parse error.

CertificateItem exposes its subject and a kind through members with unclear names, cj() and W(). I will assert the kind values the form produces for each source: 6 for the PEM key, 9 for pasted public key data and 10 for an SSH key. Those numbers stay tied to whatever the enum behind W() means, so they will need updating if it changes.

Edge cases matter here. Clearing a paste box must leave Choice null rather than keeping the previous key, and a failed parse must not leave OK enabled from the earlier success. Ordering the assertions success, empty, then failure checks both transitions in one test.

The tests depend on puttygen and ssh-keygen being on the path, alongside openssl. That is a new requirement for anyone running them and probably needs noting.